When the application runs under Mono, confirming the "open output folder" prompt after a file export crashes with a Win32Exception, because Mono cannot open a folder through Process.Start. Under Mono, the confirmation should simply end without trying to open Explorer. Windows behaviour should stay as it is, so the export flow finishes cleanly on both runtimes.

Two handlers in this view end the same way. After the export they ask with MessageNotifier.ShowConfirmMessage(InfoMessgaes.I0052) whether to show the output location. If the user says yes, they call Process.Start on settingsAdapter.Data.FileShutsuryokuSaki, expecting the shell to open the folder in Explorer. Under Mono there is no such shell association for a directory path, so Process.Start throws a Win32Exception and the export ends in an error. The export itself has already succeeded by then.

The least invasive fix is to check for Mono before the call, using System.Type.GetType("Mono.Runtime") != null, and return early in both places. Wrapping the call in a try/catch would hide real failures on Windows too. Looking for a Linux file manager is out of scope. Because the check sits after the confirmation, the prompt still appears on Mono, and choosing yes just does nothing. The fix has to go in both handlers. The Common.Controller using appears to be unused here, so I will drop it. A test should confirm that confirming on Mono throws no error, and that Windows still opens the folder.